The method that writes a collection's entries into the staged database forces every caller to pass a progress callback and a cancellation token. Some callers have no progress to report and no token to pass. Let them call it without these, so that writing still behaves the same when progress and cancellation are not needed.

The method takes propertyOrdinal, the JSON value, existingIds, then a required Action<int> onProgress and CancellationToken, followed by the optional startOrdinal and insertCatalog. In both loops, array entries and object entries, it bumps ordinal and calls onProgress(ordinal - startOrdinal) directly. A caller without a callback would have to pass a no-op lambda, and a null would throw. The OSM import path is being restructured around a streaming core, so probably a new caller needs to write entries without progress reporting. I'll make onProgress a nullable parameter defaulting to null, default the token to default, and change both progress calls to onProgress?.Invoke.

The existing parameter order stays, so positional callers still compile. The progress value stays as entities written in this call. Existing call sites still need a look, to check none relies on passing named arguments in a way that clashes. A test should run the method once with no callback and confirm the rows are written. It should also confirm that a supplied callback still receives counts relative to startOrdinal.